The component that turns colon-separated text lines into JSON keeps its pairs in a variable named `managerNamesList`. The name suggests manager names, but the code handles any "key:value" lines. The name should say what the data is, so readers are not misled about the output.

Today each input line is split on ':' and becomes a KeyValuePair. The key is the first piece and the value is the last, so "a:b:c" gives "a" and "c", and a line with no colon uses its whole text for both. The result is a List, not a Dictionary, so duplicate keys and input order survive. JsonConvert.SerializeObject then writes an array of objects with Key and Value fields. None of that involves manager names, so `managerNamesList` is a misleading leftover. I'm renaming it to `keyValuePairs`, which describes exactly what the list holds.

This is a pure local rename. The Select expression, the serialization call and DA.SetData(0, jsonStr) stay the same, so the output is byte-for-byte identical. Nothing outside this method refers to the local. I'm making similarly unclear names clearer in sibling components at the same time. Any existing test of the JSON output should pass unchanged, for example one with a duplicate key or a line with no colon.